Several screens let the player press X to show a help overlay, but the field behind it is called "debug" (or "debugMode" in one screen). The name misleads anyone reading the code into thinking it is a developer debug switch. The name should say what it actually controls: showing the help overlay.

This screen keeps a public bool named debug, flipped in HandleInput on each new X press, and a comment says X "flips debug". Nothing debug-related hangs off it. In the other screens the same pattern exists, where the flag only decides whether helpTexture is drawn over the rest. The name is just wrong for what it does. I'll rename it to showHelp everywhere: the public field here, the private or plain fields in the map, shop and upgrade-style screens, and the one called debugMode. A consistent name across screens makes the shared behaviour obvious.

I'm keeping the toggle logic exactly as it is and not collapsing it to a negation, so the change stays a pure rename. Since the field here is public, any outside reader of debug must be updated too. A search for remaining uses of debug and debugMode should confirm nothing is left. Behaviour should not change: X still toggles the overlay, and it starts hidden.